The level screen has three bugs. Shade skins go onto the wrong panel layer. The blended background pixels take their alpha only from the background and ignore the level panel. The focus-out timeout that should send the player back to the main screen after more than ten minutes away does not fire reliably. All three need fixing so levels render correctly and stale sessions reset.

This file has three separate defects. When shadeDefines is set, the code fetches the ShadedPanel from frontPanelManager and assigns the skin there. Shaded panels belong on the back layer, so the component should come from backPanelManager. I should check that backPanelManager actually carries a ShadedPanel component, or GetComponent returns null and the assignment throws.

In the pixel-blending loop, lastPixels[i].a is first set to the sum of the two alphas. The next line then overwrites it with bgArr[i].a, clamped to 1, which throws the sum away. The intent is clearly to clamp the summed value, so the clamp should read from and write to lastPixels[i].a. A test should blend a half-transparent background with a half-transparent panel pixel and expect alpha 1, not 0.5.

The focus timeout compares TimeSpan.Minutes against 10. Minutes is only the minutes component, from 0 to 59. An absence of 1 hour 5 minutes reads as 5, so the timeout is skipped. Using TotalMinutes gives the full elapsed time. A test should check that an absence of 65 minutes triggers the return and one of 9 minutes does not.